The bufferbloat test always pings the same fixed address and always downloads from the same fixed Cloudflare speed-test URL, and neither can be changed. Some users can't reach that address, or get odd results from it: the ICMP might be blocked, the provider might route it strangely, or they might want to test against a closer server. For them the test either reports no response or measures the wrong path. Users should be able to set which host is pinged and which URL is used to load the link through the app's settings. If they set nothing, the test should behave exactly as it does today.

Right now `TestBufferbloat` hardcodes a literal address three times over. It uses it for the ten idle samples, for the loaded samples gathered until `seconds` elapse, and inside the failure message when fewer than three idle pings come back. The download workers build an `HttpWebRequest` against a literal Cloudflare URL in a loop until `stop` is signalled. Because these values are baked in, there is no way to adapt the test to a network where that target is unreachable or unrepresentative.

The project already has a `Settings.Get(key, default)` accessor, so I'll read the host and URL through it. I'll use the current literals as defaults, which keeps the behaviour for existing users unchanged. I'm wrapping each lookup in a small static property instead of reading it once into a local at the top of the method. That keeps the call sites short, and the worker threads can use it without capturing anything new. The catch is that the getter is re-evaluated on every ping and every request, so the settings lookup is probably cheap, but that's worth checking. A setting changed mid-test could also switch targets partway through, which I'll accept. The failure tip should name whatever host was actually pinged, so I'm building that message from the same property instead of the hardcoded text.

For edge cases, an empty or malformed URL will make `WebRequest.Create` throw inside the worker. I need to confirm that the surrounding worker code handles that, instead of killing the thread silently and leaving `Mbps` meaningless. An unresolvable ping host should just make `PingMs` return negative values, which ends in the existing "Sem resposta do teste" path. Whether `Settings.Get` returns the default for an empty string or the empty string itself still needs a look. The keys `bloat.ping` and `bloat.url` also have to be documented or exposed wherever settings are edited.

A test should pin down a few things. With no settings, the ping target and download URL equal the previous literals. With custom values set, both the idle and loaded pings and the request use them. And the no-response message contains the configured host, not the old fixed one.